Saving to a .dat file fails when no .dat file has been opened earlier in the session. The bundled helper tools, including the converter the save step runs, are only unpacked next to the program when a file is opened. So a user who starts fresh and goes straight to "save as DAT" gets the "文件保存失败." error even though nothing is wrong with their text. Saving should work on its own, whether or not anything was opened first. Also, the "关闭" (Close) menu item does nothing when clicked; it should close the main window.

Right now the open handler builds `dpath` from `Application.StartupPath`. It checks for `hash.bin` there, and if that file is missing it writes out `hash.bin`, `dat2txt.exe`, `txt2dat.exe` and `transtool.exe` from the embedded resources. Only then does it run the converter. The save handler, `保存为DAT文件DToolStripMenuItem_Click`, writes `tmp.txt` from `getBuffer` in BigEndianUnicode and shells out to `txt2dat.exe` with the input path and `dlg.FileName`. It never makes sure that exe exists. On a clean install, or any time the user saves before opening, the Shell call points at a missing file and the user gets the failure message. Nothing is actually wrong with their data.

The simplest fix is to stop the save path from depending on the open path. I'll move the unpack block into one private helper that takes `dpath`. The open handler will call it where the inline block is now, and the save handler will call it right after the dialog returns OK and before `tmp.txt` is written and `txt2dat.exe` is run. Copying the four WriteAllBytes lines into the save handler would also work, but then the two copies would drift apart the next time a tool is added or renamed. Putting it only in form load would cover both paths, but it would drop files next to the exe even when the user never converts anything. I'd rather keep the unpacking tied to the actions that need the tools. The condition stays exactly as it is: it looks only at `hash.bin`. So if `hash.bin` exists but one of the exes has been deleted, that case is still not handled by this change. The comment describing that behaviour moves into the helper with the block.

The save handler sets `dpath` before the dialog is shown, while the open handler sets it inside the OK branch. Either way it is available when the helper is called inside the OK branch. If the user cancels the dialog, nothing is unpacked, which matches how open already behaves. For the Close item, a Click handler for `关闭CToolStripMenuItem` that calls `Me.Close()` is enough. This assumes the menu item exists on the form under that name, which I should confirm in the designer file, or the `Handles` clause won't compile.

To test, delete the unpacked files from the startup folder, launch the program, and go straight to "save as DAT". `txt2dat.exe` and the other tools should appear and the .dat should be written without the failure box. Opening a file afterwards should still work. A run where `hash.bin` is already present should leave the existing files untouched. Clicking Close should end the application.